The folder picker has three bugs. When empty folders are hidden, only some children of a node get the right colour. If the search finds no subfolders, filling the tree crashes. And when the user switches between the tree view and the list view, the dialog's current selection is not refreshed to match the view now shown. All three need fixing so the picker stays usable and consistent.

In the show/hide routine, the loop over node.Nodes calls ShowNodeIfEmpty on each child but breaks at the first non-empty one. With empties hidden, that call is what sets each visible child's colour, so later siblings keep a stale colour. I'll drop the break and keep setting node_not_empty to true whenever any child reports content. The loop then visits every child, and the parent's result is unchanged because it only needs one true. The natural test is a node with several non-empty children: all of them should be coloured, not only the first. After the tree fill finishes, Folder_Tree.Nodes[0].EnsureVisible() is called unconditionally, and it throws when the search found nothing. I'll guard it with a count check rather than a try/catch, because an empty result is an expected case and not an error. A test should fill from a root with no subfolders and expect no exception.

When the view toggles, the code changes focus but leaves _selectedNode alone. That field probably drives EnableOKButton and the final result, so it can refer to an item from the other view. In the list branch I'll take the first selected item's Tag as IFolderTreeNode, or null if nothing is selected. In the tree branch I'll take Folder_Tree.SelectedNode?.Tag. Both assignments come before EnableOKButton. A test should toggle views with and without a selection and check the OK button state.